Several test classes each carry their own private helper for finding a page's condition control by its label. There are at least three copies, and they do not behave the same way. One insists on exactly one match. One returns the first match and throws a "no condition" message. One searches every nested control and takes the first hit. Any test that needs a condition control has to copy one of these. I want a single shared way to fetch a condition control by type and label from a running page, with one clear rule for matching.

Today each test class that works with search conditions defines its own static Cond<T>(run, label). All of them start from run.Find<OneGrid>("oneCondition"), and all filter on the control type and on LabelText. The details differ. The lookup tests project every OneGridItem's Controls with SelectMany and call Single, so they fail on zero matches and on more than one. Another class loops over the items and returns the first match, or throws an Exception reading "no condition " plus the title. The print tests use a recursive All<T> walk over the whole OneGrid subtree and take First. So the same call can mean slightly different things depending on which file it is written in.

The cause is that there is nowhere common to put this. FrameRun already owns the page and offers Find<T> by name, and every test already holds a FrameRun. A condition lookup is the same kind of thing, so I'll add an instance method Condition<T>(string label) to FrameRun. It will be constrained to L_Base, because LabelText lives there. It will look only at the direct children of each OneGrid item and call Single. I considered keeping a static helper in a shared base class or utility instead. But call sites read better as run.Condition<L_Date>("시작"), right next to run.Find and run.Toolbar. FrameRun may not have usings for the BpControls and OneGrids namespaces, so I'll fully qualify L_Base and OneGrid there rather than widen its imports. LINQ is probably already imported there, given that In<T> uses FirstOrDefault, but that needs a check.

I'm choosing the strictest of the three rules on purpose. Single catches a duplicated label or an unexpected extra control of the same type. First would hide that, and it could let a test pass against the wrong field. The cost is that a miss now throws a generic InvalidOperationException instead of "no condition X". I accept that, because the stack trace still points at the call with its label.

The edge cases are the callers that relied on looser rules. The print tests searched recursively, so I need to confirm that "거래처" as an L_Text and "LOT번호" as an L_Text_Button on PRT9D01 and PRT9D02 sit directly in an item's Controls, and that each label appears once. If a condition control were nested deeper, the new lookup would miss it. The first-match class probes labels like "지역구분", "부가세신고구분" and "????" only for existence. Single still throws when one of them is absent, so those checks keep their meaning, as long as no label is duplicated on that page.

Beyond adding the method, every Cond<T>(run, x) call becomes run.Condition<T>(x) across the three files. The three private helpers go, and so does the recursive All<T> in the print tests, since nothing else there should need it. I'll check that for each file before deleting. Once the lookup tests lose their helper, they may no longer need some of their usings. I'll leave those alone unless the compiler complains.

No dedicated test is needed. The converted tests exercise Condition<T> on several pages with many control types: L_Text, L_CurrencyText, L_Date, L_Mask, L_Combo, L_Text_Button and L_Text_Button_Text. They pin down the behaviour that matters: the right control comes back for each label, and a wrong or doubled label fails loudly instead of quietly resolving to something else. If any print or lookup test starts failing only at the lookup, that points to a nesting or duplicate-label assumption worth looking into.